Two problems in the ANYK form code. Decimal fields are written with the machine's current culture, so a Hungarian locale produces a comma separator, and the output differs between machines. Form hashing does not agree with equality, so equal forms can hash differently and both can end up in hashed collections. Output should be culture-independent, and equal forms should hash the same.

Today `AddField(string id, decimal value)` calls `value.ToString("G")` with no format provider, so it uses the current culture. Its own doc comment admits this yields a comma under a Hungarian locale. The field value should not depend on where the program runs. Passing `CultureInfo.InvariantCulture` keeps the "G" format but fixes the separator as a point, and the doc comment needs rewording to match. A test should set a comma-decimal culture such as hu-HU, add a value like 1.5, and check that the stored string is "1.5".

`GetHashCode` returns `Info.GetHashCode()`, which is the reference hash of the Info object. According to the doc comment, equality compares the form id ignoring case, so two equal forms with different Info instances hash apart. I'll hash `Info.Id` with `StringComparer.InvariantCultureIgnoreCase`. That comparer should match the one `Equals` uses, which I still need to confirm. A null Info or a null Id returns 0. Tests should cover ids differing only in case hashing alike, and a HashSet that keeps only one of them.